The contacts page of the process dialog only half works. It can copy its working contacts back into a style, but it cannot load the process's contacts style, build the zone and segment table for a contact, add or delete contacts, or react when the contact type changes. Apply and validation do not reach the process's style either. I want the page to show the style's contacts with their per-zone, per-segment surfaces or constants, and to let the user edit, add and remove contacts. Apply should write the result back, creating the style if the process has none.

Today the page has `applyStyle`, which writes the edited contact back with `localApplyContact(true, …)` and then calls `MakeContactsStyle.copy(style, style_copy)`. Its summary says it copies the given style into the working copy, but the argument order goes the other way: the working copy goes into the given style. I'll correct that comment and its inline note, since the rest of the page depends on the direction of `copy(dest, src)`. The name-box handler already keeps the list entry in step while typing. Nothing fills the page from the process, though, and nothing hooks it into the dialog's reset, apply and validation.

I'll keep all editing on a working copy held through `style_copy_`. `resetStyle` allocates that copy on first use with `Engine.alloc`, copies the loaded style into it, and rebuilds the list. `apply` asks for the process style with `getStyleEx(true)`, so a missing style gets created, and then runs `applyStyle`. That way a cancelled dialog leaves the process untouched. The other option is to edit the process style directly, but that would throw away the `getStyleCopy`/`applyStyle` split the page already has. `reset` calls `getStyleEx()` without creating anything, so a process without a style just shows an empty working copy.

Each contact's table needs a label column and then three columns per segment group: the surface flag, a get button, and a value that is either a surface tag or a constant. With equal segments there is one group; with equal zones there is one row. `getNoZones` and `getNoSegments` both fall back to 1 when the grid has no zones or no segments, so the table never collapses. `resetTable` fills the cells with undo switched off and enables the button only where a surface is used. It clears the tag for constant cells. `applyTable` commits pending edits and writes each cell back. For a surface cell it keeps the old constant; for a constant cell it stores no surface.

The list needs some care. `resetContactsList` reads the current selection before it clears the list, then clamps it to `count() - 1`. After a delete, the selection stays at the same position, or falls back to the last remaining contact when that position is gone. With no contacts it becomes -1, and `localApplyContact` and `resetTable` return early on that because `MakeContactsStyle.its` gives null. In `onAddContact` I first store the current contact; the false flag skips the commit in `localApplyContact`, but `applyTable` still commits the table cell. Then I add the new contact and its list entry, select it, and only after that rebuild the list, because the rebuild keeps whatever selection it finds. Finally I run the type handler, so the new contact takes its name from the chosen type. All handlers run inside `DisableEventScope` so that filling the controls doesn't fire them again.

`isValid` combines `isTableOk()` with the base check. `isTableOk` probably comes from the shared base page, and that version assumes two columns per group and an all-surfaces checkbox. That layout is not this page's three-column layout, so I still need to look at whether it judges this table correctly. The `geoEnumExtension` alias for `Module1` has an unclear purpose and should be checked in other files too.

A test should load a style with several contacts and check the list names and the selected contact's rows and columns, including the equal-zones and equal-segments cases. It should add a contact and see it selected and named after the type, and delete the last contact and see the selection clamp. It should edit a cell without leaving it, apply, and confirm the process style holds the value. Applying on a process with no style should create one.